Error and warning messages returned by the ISSnet service get lost or mixed up in our parsed output. In the lot-submission response, the message list is read from the wrong element, so it either throws or reports the wrong content. When a cancellation inside a queried invoice carries messages, every line built for earlier invoices disappears. After a direct cancellation request, any returned messages are wiped by the final Cancelamento line. All returned messages should appear alongside the rest of the output, in order, because operators rely on them to see why a request failed.

In the handler for the EnviarLoteRps response, the loop walks `EnviarLoteRpsResp.Items` and switches on the matching choice type. The `NumeroLote` case correctly reads `Items[i]`. The `ListaMensagemRetorno` case casts `Items[0]` instead. If the message list is the first element, this works by accident. If it sits at any other position, `Items[0]` is probably the lot number or another type, and the cast to `EnviarLoteRpsRespostaListaMensagemRetorno` throws. The fix is to index with `i`, like the sibling case. The choice enum already guarantees that the element at `i` has that type, so the cast is sound.

The other two problems are the same mistake in two places: plain assignment to `retornoMsg` where output is meant to accumulate. In the invoice-listing routine, each `tcCompNfse` contributes lines to `retornoMsg`. When an `InfConfirmacaoCancelamento` item is a `tcInfConfirmacaoCancelamentoListaMensagemRetorno`, the code resets `retornoMsg` to "NFSe|" and then appends the messages. That discards everything gathered for earlier invoices, and for earlier items of the same cancellation. Changing the reset to an append keeps the earlier lines, and the "NFSe|" block follows them.

In the CancelarNfse confirmation routine, the loop may build an "NFSe|" block from a message list. After the loop, the Cancelamento line is assigned to `retornoMsg` and replaces that block outright. The existing comment even says the messages never reach the output. Appending the Cancelamento line keeps the message block ahead of it. The code already supports this layout: the date field is left empty when no DateTime came before the message list, so a result with messages and a blank date was clearly anticipated.

I considered an alternative: collect messages into a separate variable and concatenate at the end, the way `listaMensagens` is kept apart in the lot handler. That would mean restructuring the cancellation routines and deciding a new ordering. Switching to `+=` keeps the present line formats and gives a natural order (earlier lines first, messages, then the Cancelamento summary), so I'll do that.

There are edge cases to check. In the CancelarNfse routine the in-loop message branch still assigns "NFSe|" rather than appending, so I need to confirm what `retornoMsg` holds on entry and whether the DateTime branch writes to it. If `retornoMsg` starts empty there, the no-message case produces exactly the same output as before. If something else writes to it earlier, the append will now carry that text into the result, and I need to judge whether that is right. If a cancellation in the invoice-listing routine carries several message lists, each now produces its own "NFSe|" header rather than the last one winning. That seems acceptable, but it is worth noting. The explanatory comments at all three spots describe the old behaviour, so they need rewording to match. Callers that split on "|" or newlines should keep working, since the line formats themselves are unchanged, though any caller that relied on seeing only one kind of line deserves a look.

Tests should pin down each fix separately:
- A lot response where the message list is not the first item must parse without throwing and return its messages.
- A lot response where the message list is first must still work.
- A multi-invoice query where a later invoice's cancellation has a message list must keep the earlier invoices' lines, followed by the NFSe block.
- A CancelarNfse confirmation with a message list must return the NFSe block followed by the Cancelamento line, with an empty date field.
- A CancelarNfse confirmation with a DateTime and no message list must return just the Cancelamento line, as today.